The main form of the bridge still depends on the DMP library, which is being dropped so the project can build alongside the Mono-oriented changes elsewhere. The form relies on that import for the device-mapping grid column positions, the users-grid resend-interval column and the alarm-reminder app mode. Without it, those references no longer resolve. The form also carries an unused delegate, and its About-tab logo field still has the old brand name. The form should build without DMP, behave exactly as before, and use the current branding.

Today the form imports DMP and probably takes several plain numbers from it: the column positions of the device, Milestone name and camera GUID in the mapping grid read through mxpbListGrid.GetRow, the users-grid column holding the resend interval, and the alarm-reminder helper's app mode. Once the import goes, those names stop resolving. I still need to check which DMP members the form and its partial files actually use. Any I miss show up as build errors, not as silent behaviour changes.

I'd rather define the values in FormMain, next to the existing _CAMMAP_ string constants, than route them through some new shared helper. The column indexes are 1, 2 and 3, and the cell field number is 4. The app-mode value should come from iniFileMX._APPMODE_ALARMREM so there is one source for it, not a second copied literal. The cell-field constant can stay private because only the form needs it. Each value has to match what the DMP definitions held. A wrong index would read the wrong cell and map cameras wrongly without any error, so I should compare them carefully.

The FillComboBoxSendUserIDAsTestDelegate declaration looks unused, but I need to search for references before deleting it. Renaming pictureBoxAboutLogo2LantaNex means updating the designer code and any resource keys that name it. A useful test loads a saved camera map and confirms that device names and camera GUIDs still land in the right columns, that the resend interval is read correctly, and that the alarm-reminder mode still starts.